Running the tool off Windows (under Mono on Linux) breaks path handling and document opening. Paths that use "/" as the separator are not split into folder, name and type, so the last element of a path comes out wrong. Paths with "\" in them are handed to the desktop opener unchanged, and it cannot find the file. Path splitting and opening files with their default program should work the same on Linux as on Windows.

Today the path-splitting routine and GetLastElement only look for "\" via LastIndexOf. On Linux, paths from the system use "/", so nLastSlash is -1. The whole path is then treated as the file name, and GetLastElement returns the full string. I want both to find whichever separator comes last, so I'll use LastIndexOfAny over "\" and "/". This keeps the Windows behaviour for pure-backslash paths. GetLastElement's prepend trick still works: the prepended "\" is found only when neither separator occurs, giving index 0 and the whole string. Mixed paths such as "dir\sub/file" resolve to the later separator, which is what we want. Edge cases worth a test are "C:\d\f.txt", "/home/u/f.txt", a bare "f.txt" and a trailing separator.

ShellOpen already sends non-Windows opens to xdg-open, because Process.Start with a document is refused there. But the program builds many paths with literal "\". Mono's MONO_IOMAP probably only rewrites paths for Mono's own IO, so xdg-open gets a path it cannot resolve. I'll replace "\" with "/" only on that branch. The Windows branch keeps passing the path untouched. The help-page and thumbnail openers elsewhere should route through ShellOpen rather than calling Process.Start directly, so they pick up this behaviour.